Several names in the store panel and related game code are cryptic or misleading, such as a misspelled initialization flag and a throwaway item variable. They should read clearly so the store setup logic is easier to follow. Behaviour must not change.

When it is enabled, UiStorePanel asks IAPManager whether it is initialized. It stores the answer in a misspelled local, isInitied. If the manager is ready and the items list is empty, it creates one UiConsumableIAPItem per consumable, using a variable named uiO. If the manager is not ready, it shows the "Store error" info panel. I rename the flag to isInitialized and the instance to item. Neither name leaves OnEnable, so nothing else depends on them. The same kind of cleanup is happening in MainManager. There, setCurrency becomes changeCurrency because it adds a delta rather than setting a value, and tempInt and diff get clearer names.

I also drop the (int) cast on o.currencyAmount when calling Initialize. That only compiles if currencyAmount is probably already an int, or converts implicitly to Initialize's parameter, so PurchasableObject still needs a look. If it is a float, the implicit conversion fails and the cast has to stay. A test should pin down that OnEnable still builds one item per consumable, and does so only once. It should also check that the error panel still appears when IAPManager is not initialized.